Every data table (talents, quests, inventory, rallies, dungeon runs and others) carries its own near-identical copy of the logic that removes rows by row or id and skips rows the table already holds newer data for. Fixes have to be repeated in each copy, and the copies can drift apart. The removal behaviour should live in one shared place, while each table still notifies its own listeners.

In the talent table, RemoveDatas casts orgDatas to an ArrayList. For each entry it pulls the key either from a Hashtable row under KeyName or from a bare id. It skips the entry when Get returns null or when CheckUpdateTime(updateTime) fails, removes the key from _datas, and then fires onDataRemoved(talentId). The quest, inventory, rally and dragon-knight tables repeat this loop with only the type and the callbacks changed. I am moving the loop into the generic base as RemoveDatas, with a protected virtual OnDataRemoved(long id, T data) hook. The talent table then only overrides that hook to raise onDataRemoved(id).

I prefer a hook over a delegate parameter because the base already uses OnDataCreated the same way. Passing the data object also lets inventory read uid and the dungeon table raise its event with the object itself. One edge case: the Valhalla table used "building_id" directly, so its KeyName probably needs checking. A test should pin down three things: a stale updateTime leaves the row in place and fires nothing, bare ids and Hashtable rows both remove the row, and the event fires exactly once after the row is gone from _datas.